Several test classes each carry their own private copy of the same helper. It opens a scene through the loading task executor, waits up to 60 engine steps for it to finish, runs two more frames and returns the scene. The scenes tests have a generic version that takes a name. The builder and economy tests each hard-code "GameScene". The copies can drift apart, and new tests have to copy the helper again. One shared way to open a scene by name, and the game scene in particular, should be available to every test class built on the common test base.

The scenes test class has a private generic `open<T>(string name)`. It calls `LoadingTaskExecutor.execute` on `GameScene.getOpenSceneLoadingTask<T>`, records the opened scene in the callback, and flips a done flag on completion. It then asserts that `Engine.RunUntil` reaches done within 60 steps, calls `Engine.Run(2)`, and returns the scene. The builder tests and the economy test base have near-identical non-generic `openScene()` methods fixed to `GameScene` and "GameScene". The one in the economy base is `internal`. The duplication exists only because no common home was offered, and `GameTestBase` is the natural one, since all these classes derive from it.

I'll put a protected generic `openScene<T>(string name)` on `GameTestBase` with exactly the same body, so nothing changes in timing or in the assertion. Next to it goes a protected parameterless `openScene()` that forwards to `openScene<GameScene>("GameScene")`. That way the builder and economy callers keep compiling unchanged once their private copies are gone. I prefer two overloads over only the generic one: the parameterless form is what most game-scene tests want, and keeping it avoids touching every call site in those files. Lifting the scenes test's `open<T>` directly would also force a rename in the other classes.

In this file I delete `open<T>` and switch each call to `openScene<SceneA>`/`openScene<SceneB>` with the same names. The `openPopUp<T>` helper stays here because it is specific to these tests. One thing needs a look: the economy base's helper was `internal static`. If anything outside its subclasses calls `EconomyTestBase.openScene()`, a protected member won't reach it, so I should check for such callers. Name clashes also matter. A subclass that keeps its own `openScene` would hide the base one, so all the copies should go together.

No new test is needed. This is pure test infrastructure, and the existing scene, popup, message popup and mini-route tests already exercise the shared helper. They should behave identically, since the wait limit and the extra frames are unchanged.